The helper extensions for building and checking neurons do nothing. Every one of them, CreateMessage, CreateNode and the three VerifyProperty overloads, returns null. So any code that builds a message, creates a typed node or makes sure a property child exists gets nothing back and fails. Callers such as stat neurons depend on these to make their "type" child. The helpers need to work for real against the tree. Messages should be able to carry a direction that sends them down to descendants. Default property values should be filled in when a child is missing or has no value.

Right now the extension class is a set of stubs that return null. Neuron and Value now have real bodies, so I can build the helpers on top of them. For CreateMessage I make a parentless neuron of the default "node" factory type with Neuron.create. When a direction is given, I add a child named by DIRECTION_STRING that holds that direction. The single-argument form just passes a null direction. CreateNode is a thin call to Neuron.create with the given type, name, value and parent. A null parent gives a standalone node, and that is how StatNeuron builds its fallback "type" neuron.

VerifyProperty should return the child named name, creating it with the default when it is missing. I let the string overload do the work and have the bool and float overloads turn their default into text. The bool becomes "true" or "false", because Value reads that text back as a Boolean. The float is formatted with the invariant culture, so a comma-decimal locale does not produce text that fails to read back as a Number.

There is one edge case: the child exists but has no Value. In that case I don't add a second child. I fill in the existing one through getValue(true) and copyWithType from a temporary Value built from the default text, so the type is inferred the same way as at creation. Whether copyWithType on an owned Value fires onChange is probably worth a look. Tests should check three things: a missing property is created with the typed default; an existing valued property is left untouched; and a message sent with DOWN_STRING has a direction child holding that value.